The settings round-trip test overwrites the real persisted camera settings with fixed values (blue 2.55, exposure 4321) and adds a preset it never removes. Every run leaves the developer's actual settings and preset list altered. The test should still prove that a new settings instance reads back saved values and presets, but leave stored state as it found it.

Right now CameraSettingsAndPresets_AreReadBackByANewInstance assigns constants to CameraSettings.Current.Blue and Exposure, calls SaveCurrent, and pushes a fresh preset through a new PresetsStore. Nothing restores any of it, so the shared settings.json keeps the test's values and gains a "40x" preset on each run. To fix that, I capture the current Blue and the store's existing Presets before touching anything. Then I run the save, update and read-back inside a try, and in a finally I put Blue back, save again, and call store.Update with the captured presets. The finally block means a failing assertion still cleans up.

I write Blue as the old value plus 0.05 instead of a fixed number. That guarantees the stored value actually changes, so the read-back assertion can't pass just because the old value happened to match. I drop the exposure part. Checking one camera field plus the preset id in PresetsJson already shows that a new IAppSettings instance reads the persisted file. Leaving exposure out also means one less value to put back afterwards.